The app should run under Mono, where WPF is missing, so the common web proxy check must not fail just because it can show a message box. Also, when a translation request is refused with an invalid token and retried, the retry must send the original strings, not the refused answer's contents.

Under Mono the JIT compiles a whole method at once. CheckCommonWebProxy calls MessageBox.Show in its catch block, so the method probably fails to compile as soon as it is called, even when the connection works. I am moving that call into a small static helper, ShowConnectionRequired. Then only the helper fails, and only when the dialog is actually needed. This matches how the other files handle WPF: small methods for WPF calls, and no WPF-typed fields. Where WPF is present, the behaviour stays the same.

In the translation call, transList is set from translatedItem.translated_text before the code checks for the AUT_03 "Token invalid" refusal. It looks like the retry sends transList again, so it would send whatever the refusal carried. I will take translated_text only in an else branch, when the answer is not that refusal; the retry already sets transList from translatedItem2. A test should check that, after a "Token invalid" refusal, the retry request carries the original strings and the result comes from the second response.